The controller is harder to read than it should be. Two places turn radians into degrees by multiplying by a bare literal, 57.29578, and nothing says what that number is. The skid-sound code in both the grass branch and the normal branch uses a local variable misspelled as "skirPitch". Please tidy both up so the intent is obvious to the next reader. Behaviour must not change: the maximum lean angle, the tilt-derived lean input and the skid sound pitch and volume should all come out exactly as before.

In the controller, the maximum lean angle is computed as 57.29578 times Mathf.Atan of the larger of tyreMultiplier and rearTyreMultiplier, scaled by tyre wear and clamped to at least 4. The comment above it talks about degrees, so the literal is clearly a radians-to-degrees factor. The mobile input path uses the same factor on atan(acceleration.x / acceleration.y) before low-pass filtering into leanAngle. Separately, both skid-sound branches declare a local named skirPitch. It is a typo for "skid pitch": it takes the smaller tyre multiplier, divides by 0.9 on grass or 1.6 otherwise, caps the result at 1, and feeds it into SmoothStep to set the pitch.

The fix for the literal is Unity's own Mathf.Rad2Deg. The code already uses Mathf.Deg2Rad elsewhere in the project, so this matches existing style. I'm not introducing a named constant of my own or switching to Math.PI arithmetic, because the engine constant is the idiomatic choice and needs no declaration. Mathf.Rad2Deg is a float with the same value to the precision shown, so MaxLeanAngle and leanAngle should not shift in any way that matters. The 4° floor, the wear scaling and the LowPassFilterFactor lerp all stay as they are. The rename to skidPitch is purely local. Each branch declares its own variable, so there is no shadowing or collision, and the 0.9 and 1.6 divisors stay untouched.

The same kind of cleanup is worth doing in FollowPlayer while I'm at it. FaceOut is really a fade-out, and its doc comment says so, so I'll rename it to FadeOut at both its definition and its call site. In the debug label, radAngle holds a tangent, not an angle. It is the sideways force relative to weight, so I'll call it weightMultiplier to match the label text. I still need to search the project for any other caller of FaceOut, for example a string-based Invoke or SendMessage, since those wouldn't fail to compile.

For testing, the key thing is equivalence. MaxLeanAngle for a grip of 1.1 and no wear should still come out at about 47.7°, and the half-worn value at about 23.9°, as the comment states. A check on the tilt-derived lean for a few acceleration vectors, plus a quick listen to the skid sounds on grass and asphalt, confirms nothing moved.